The object spawner carries extra state: an "armed" flag, plus checks that the game and the dynamic loader exist before it does anything each frame. This makes its behaviour harder to follow. The spawner's per-frame work should depend only on whether it has already fired.

Right now Update returns early unless m_Armed is true, m_Activated is false, and both Game.Instance and DynamicLoader.Instance are non-null. SetObjectSpawner sets m_Armed, so the prefab itself never fires. I want Update to gate on m_Activated alone and to drop the field and its assignment. That leaves SetObjectSpawner configuring distance, object, transform and level, and clearing m_Activated.

Dropping the null checks means Update dereferences Game.Instance.m_PlayerVehicle straight away. I still need to confirm that spawners only run Update in a scene where the game and player vehicle exist, and check what happens to the prefab copy now that nothing marks it unarmed. The dedicated test for the spawner (stays idle at x=104, fires once at 105, places the plant at 130) is going away with the other test cleanup. So the stage playthrough tests are what still exercise spawning, and they should keep passing.